The battle table's card view wrapper cannot answer any question about its card. Asking it for the owner, visibility, whether it is a skill, cost, attack, life, current life, armour, tags or buffs throws NotImplementedException. The same happens for the status flags: used, made unplayable, shield, stealth, frozen, taunt, deathrattle, lethal, drain and silenced. Anything that renders or inspects a card through this wrapper therefore crashes. The wrapper should report these values from the underlying card, whether that is a live card or a snapshot, so the table can show cards correctly.

Right now every member of this wrapper throws NotImplementedException. That covers getOwner, isVisibleTo, isSkill, the numeric getters, getTags, getBuffs and all the boolean properties. The class holds a `card` and a `_game`, so the data is already there. It just isn't being passed through. Because the table's UI code probably reads these on every refresh, nothing card-related can render until they work.

Most members can delegate directly to the card's game-aware accessors. Cost, attack, life, current life, armour and tags come from getCost(_game), getAttack(_game) and so on. Deathrattle and silence have their own helpers, hasDeathRattle(_game) and isSilenced(_game). The flags split into two kinds. Runtime states are read as props: "isUsed", "hasShield", "hasStealth" and "isFrozen" via getProp<bool>. Keyword-derived traits are read with hasKeyword: "taunt", "poisonous" for lethal, "drain", and "unplayable" for isModifiedUnplayable. Stealth maps to the prop "hasStealth" and lethal to the keyword "poisonous", so the names don't line up one-to-one. Those string keys are a guess on my part and need checking against what the game logic actually writes. For isModifiedUnplayable I want only the keyword check, because an unplayable define already shows no cost instead. Doc comments should say this so nobody folds the define's flag in later.

Visibility and buffs are different. `card` may be either a live Card or a CardSnapshot, and visibility (isCardVisibleTo) and buffs (getBuffs) are only meaningful on the live card. I'll resolve the live card as `card as Card`, falling back to the snapshot's `.card`. When neither works, isVisibleTo returns false and getBuffs returns an empty array instead of throwing. That way a card of unknown origin stays hidden rather than leaking. I'll add a using for TouhouHeartstone, where these extension helpers probably live. The System using can go once nothing throws. Elsewhere on the table, other placeholder methods (gems, arrows, animations, heights) are being filled in at the same time, and this wrapper is one piece of that.

A test should build the wrapper around both a live card and a snapshot. For the snapshot case it should check that visibility and buffs come from the source card. It should check that getOwner and the numeric getters match the card's own values given _game. It should check that each boolean follows its prop or keyword, in particular that a minion with the "poisonous" keyword reports isLethal, and that a card whose define is unplayable but whose keywords were not changed reports isModifiedUnplayable as false. Finally, a wrapper whose card can't be resolved to a live one should report invisible with no buffs.